Refunds for Kaspi QR payments only work while the shift that took the payment is still open. Once the shift closes, the plugin's local record of the payment is gone. A refund on a past shift's order then has nothing to refund against, so the cashier cannot return the money through Kaspi. We want the payment's Kaspi data to stay with the order itself, so that past-order refunds go through. We also want the plugin to use the single shared Kaspi QR payment processor and display helper, so that both code paths behave the same.

Today the plugin builds its own KaspiSbpPaymentProcessor, registers it as the payment system and calls its instance BasicReturn when a refund is needed. Everything it knows about a payment lives in the local ListStorage of SbpData: the order id, the QrResponse, the sum and the polled state. The timer callback polls Kaspi. When a payment comes back processed, it marks the entry Processed, saves Storage and pays the order in the front. Nothing about the payment is written anywhere except that local storage. Show and hide of the QR go through a bare Helper, which after dropping the old using resolves ambiguously next to the KaspiQrPlugin namespace.

The root need is the closed shift. The local entry is cleared at shift close. When a cheque for an order from an earlier session is refunded, GetReturnQr cannot find the QR token Kaspi needs. Even if an entry is rebuilt, its state would be null. GetReturnQr treats a null state as a generation error and cancels instead of refunding. So the data has to outlive the shift.

I'll keep the confirmed payment's QrResponse on the order in the front as external data under KaspiQrPaymentProcessor.paymentSystemKey. It is serialized as a small root object of the form Data containing Qr. It has to be written at the moment a payment is confirmed, and there are two such moments. One is the polling path in this plugin, right after Storage.Save. The other is the Pay path of the shared processor. Both call the same SaveExternalData so the shape stays identical. For the refund side I'll add a static ReturnPastOrder. It fetches the order, reads the external data, deserializes it and hands it to ReturnPaymentsFromClosedSessions. GetReturnQr gains an isFromCloseSession flag so a rebuilt entry with null state is not cancelled. I considered keeping local storage across shifts instead. But the front's order is already the durable place tied to that exact order, and the shared processor already has a closed-session return path that expects this root object.

At the same time I'm switching to KaspiQrPaymentProcessor. That means paymentProcessor changes type, BasicReturn becomes a static call, and Helper references are qualified as KaspiQrPlugin.Helper. It also means registering the ChequeTaskProcessor, whose BeforeDoChequeAction is what triggers the refund for a past order's cheque. Its subscription goes onto the same stack so it is disposed with the others. PaymentSystemName is still read from the instance for notifications.

Edge cases: an order paid before this change has no external data. TryGetOrderExternalDataByKey then returns null, and I pass a null root through. ReturnPaymentsFromClosedSessions still needs a look to confirm it fails cleanly rather than throwing a null reference. AddOrderExternalData needs credentials, and I authenticate with the same PIN used by PayOrder, so the same operator rights apply. I pass false for the last flag, which probably keeps the data non-public. GetOrderById on a missing id will throw, and ReturnPastOrder doesn't guard that. The caller's exception handling needs checking.

A test should pin down the external data round trip. Serializing an SbpExternalDataRoot holding a QrResponse and deserializing it should give back the same QrToken, which guards the key layout that old orders will depend on. GetReturnQr with a null state should cancel when isFromCloseSession is false and proceed when it is true.